On a read-only service report, the value entry on each row stays editable. The row's swipe actions are correctly locked. The entry should follow the report's read-only state the same way, so a finished or locked report can't be changed through that field.

The value entry's IsEnabled binding has no source. It looks up "IsReadOnly" through the Not converter on the row's own binding context. The row item probably has no IsReadOnly property. If so, the binding fails, IsEnabled keeps its default, and the field stays editable. The swipe bindings above it already read IsReadOnly from the report view model through ViewModelSource(). The current comment even calls the difference out, as if it were intended.

I'll give the entry binding the same source: ViewModelSource(). That is simpler than adding an IsReadOnly property to every row model and keeping it in sync. The Text binding to ValueStr stays on the row, which is correct. The outdated comment needs rewriting. A test should open a read-only report and assert that the value entry is disabled. It should also check that the entry is enabled on an editable report.